The deck edit screen's "auto" button has no end-to-end coverage. Nothing checks that, for deck 01 cleared to empty, tapping "auto" fills all 16 slots with cards from the card box the server sends, keeps the total within the deck's cost, and respects each card's same-card limit. Nothing checks that the choice is sensible either: no pair of cards left out that would still fit should beat the two weakest cards picked. This is the assist players rely on to build a legal deck, so a regression would go unnoticed until someone tried it by hand.

The deck tests in this class already open the deck list, tap "editCards_btn", and reach the edit screen, where the "complete_btn" shows. None of them touch the auto-fill assist. I want one test that drives it the way a player does: clear the deck with "clear_btn", tap "auto_btn", then judge the result against what the server served.

To read the deck the screen holds, I take the checked thumbnails and cast each card to ImmutableCardModel. Thumbnails can repeat a card, so I group by UqId and keep one of each. I wait until that set is non-empty before starting, then until it is empty after the clear, then until it reaches CardDeckModel.CAPACITY after auto. Polling with Game.RunUntil rather than asserting right after the tap matters because the screen updates over frames.

The limits come from Game.ServerData("/deck/list"). The deck's cost is data["deck"]["deck_cost"], and the box is the card_uqid of every card under data["card_box"]["card"]. I check three things. The summed Cost does not exceed deck_cost. No RootCardId appears more often than that card's DeckLimitCount. Every chosen UqId is in the served box.

Checking the quality of the choice is harder, and I don't want to re-derive the whole helper's algorithm. What AutoDeckHelper's pair step promises is narrower: the two weakest cards it keeps can't be swapped for a stronger pair from the cards left out. So I order the deck by AutoDeckHelper.GetStrength, take the two weakest, and try every pair of the thumbnails not in the deck. A pair only counts if two conditions hold. First, swapping it in keeps the cost at or under the limit. Second, the resulting deck still respects every same-card limit. If a pair meets both and its summed strength is strictly greater than the weak two's, the test fails and names both UqIds. Ties are allowed, because the comparer may break them in other ways. Using GetStrength itself rather than a strength of my own keeps the test aligned with the comparer's measure.

The test changes the player's deck, so cleanup goes in a finally block. It taps clear and then back, and dismisses any "AlertButton_" prompt, such as an unsaved-changes confirm, until "editCards_btn" returns. Then it calls BackHome. That way later tests start from the deck list and home as before, whether or not the assertions passed. Whether the cleared deck gets saved on the server depends on that back-flow, and it probably needs a look if other tests read deck 01's contents.